When Android recreates the activity, and so the App, in the same process, every data send to a light goes out twice. Tapping a fixture makes it flash twice instead of once. Each request should reach the device exactly once, however many times the App is rebuilt.

The App constructor attaches an anonymous handler to Light.SendData, and that handler forwards each send to IBluetoothLE.SendDataToDevice. SendData is a static event, but the subscription runs on every construction. When Android builds a second App in the same process, a second handler stacks on the first, and each send reaches the device once per App built. The constructor already handles the same issue for the in-memory list by building it only when the static database is null. I'll follow that pattern and subscribe only when Instance is null, meaning this is the first App in the process. That works only if Instance is assigned later in the constructor, which still needs a look. I prefer this to detaching with -= because the lambda is anonymous, and detaching it would mean keeping a reference to it.

Tests have to reset App.Instance along with database and SendData, or a second test will never subscribe. A test should stop the screen, relaunch MainActivity, tap a fixture and assert that it flashes exactly once. Checking only for more than zero flashes would not catch the doubled send.